On a server whose local time zone is not UTC, the spending and charge reports return dates with the server's offset, as if the stored UTC values were local time. The instants come out shifted. Report dates should represent the true UTC instant whatever time zone the host runs in.

In ReportsService, the spending report items and charge report items build `Date` by calling `ToString("yyyy-MM-ddTHH:mm:ss.fffffffzzz")` on `DateTimeUtc` straight from the entity. Values read from the database probably come back with `DateTimeKind.Unspecified`. When the format has `zzz`, .NET treats an Unspecified value as local and appends the server's offset. On a Moscow host, for example, a UTC timestamp gets labelled "+03:00", so a client parsing the string moves it three hours off.

The narrowest fix is to wrap each value in `DateTime.SpecifyKind(..., DateTimeKind.Utc)` before formatting. The offset then comes out as +00:00, and the string format clients parse stays the same. I avoid `ToUniversalTime()` because it would shift an Unspecified value as if it were local. The transaction list, the restaurant published date and the card balance actuality dates have the same problem and need the same treatment. A test should switch `TZ` to a non-UTC zone, clear the cached zone data, and check that the parsed `UtcDateTime` matches the stored value.